The random-horse draw is marked by a bare 255 that is compared against in many places: the salon profile text, the stable screens, the debug shortcuts and the race simulation. The meaning is only explained in comments. It should have one named value so readers know what it means and every check stays in step.

In the salon panel, when weapons are not equal, the profile line checks whether d.cheval equals 255. If it does, the panel shows "Tiré au sort" with the drawn horse's level out of 100. Otherwise it shows the horse's Profil. In both cases it appends the preferred distance. The same literal appears in the stable screen's MontrerCheval calls, the clamp in the viewer, the button that retires the horse and the simulation's choice of horse source. The simulation also uses a sibling 254 for catalogue horses. Anyone changing the marker would have to hunt for every 255. A stray one would quietly treat the draw as a normal index, and the viewer would clamp it.

I am replacing each 255 with Ecurie.IndexTirage, which holds the same value, so behaviour does not change. Putting the constant on Ecurie fits best, since Ecurie.Tirer produces the drawn horse. The catalogue marker gets its own name in the same way. The comments that still say 255 probably need updating. A test should check that a saved draw still shows the "Tiré au sort" text and that real indices still show their Profil.